The lottery-chance popup closes itself by passing the bare number 13 to the UI manager. Across the game, views are opened and closed with magic integers that can silently drift out of sync with the panel definitions. Closes should refer to named panels, so the IDs stay correct and readable.

In LotteryChance both button handlers, the "go main" one and the "go lottery" one, call UIManager.Instance.CloseViewById(13, true). Nothing in the code ties 13 to this panel. If the panel numbering changes, this call would close the wrong view or none at all. The UI manager already has a PanelDef enum and NavToViewByDef casts it to int, so the clean fix is to pass (int)PanelDef.LotteryChance. I would rather not add a new overload or local constants. I'm assuming PanelDef.LotteryChance equals 13, but I still need to confirm that against the enum so the behaviour stays exactly the same.

The same cleanup applies elsewhere: SkillSelectView, FightingView, ResumeView, LevelSelectView, SevenDaySignInView and the LoadingViewId constant all use raw IDs. SevenDaySignInView even passes 12 as a source ID to AddGold, so that call needs converting too. A test should check that each enum value matches the integer it replaces. That way every close still targets the same view and the analytics events still fire afterwards.